The tank tests aim by hand. They work out a world point from an enemy's position plus a guessed height offset, then pass it with sensitivity numbers to a finger helper. That copies the game's camera maths into the tests and breaks whenever the model or the camera changes. I want the tests to aim the way they click: by naming the part of the scene object to look at, through the game host's script commands. The tank tests, including the win-on-last-checkpoint test, should still pass. They should also state outright which enemy goes down first and where its wreck ends up.

Today `Destroy(string name)` looks up the enemy with `Enemy(name)`. It calls `Finger.Aim` on the tank's position raised by 0.5 on y, passing 3 and 0, then fires at most five times with a 1.2 second wait between shots. At the end it asserts the tank is inactive. The pose test and the hit-damage test aim the same way, once at Sherman's bare position and once at Patton's position plus the same offset. Each of these guesses where the hull sits and how the camera turns per pixel. A small change to either makes the shot miss.

The game host is gaining an aim command. It finds the named object, preferring an active one that is solid, and drags the finger frame by frame until the main camera looks at the middle of its collider. So the tests can say "aim EnemyTank(Clone)/Hull" and stop doing geometry. The catch is that both enemies are clones with the same name. A path cannot tell Sherman from Patton, so the command hits whichever matching object comes first.

For that reason I won't keep `Destroy` taking a name. If it did, the test could wait on one tank while the shots land on the other. Instead `Destroy()` takes the first active scene object that carries an `EnemyTank`, in the same scene order the host searches. That is probably Patton, since he is made first, then Sherman. It fires at that tank and returns it so callers can check which one fell. Once that tank is inactive, the next call picks up the other one. The existing five-shot cap and the final inactive assertion stay as they are.

This has knock-on effects. The pose test used to destroy Sherman and expect the wreck at x 6. It now destroys whichever tank is first, so I assert that the returned `tankName` is "Patton" and expect the wreck at x -6. This is probably Patton's side, and I still need to check it against the spawn points. The paired `Destroy("Sherman")`/`Destroy("Patton")` calls become two bare `Destroy()` calls; the order no longer matters there. The damage test keeps `Enemy("Patton")` for its health check. It now relies on the aim command landing on Patton first, and the expected 66 health confirms that.

There are edge cases. `First` throws if no active enemy exists, which is an acceptable failure in a test that expects one. The host's lookup skips objects that are not active and prefers solid ones. A destroyed tank's hull therefore shouldn't attract the aim while the other is standing, but I should confirm the wreck left behind has a different name. In the pose test, the check that the camera's yaw matches the turret's yaw no longer depends on Sherman. Any aimed-at tank serves.

The end-of-level tests are moving to the same command, aiming at each enemy's head by name. So the tank tests fit a common style. What these tests should pin down is that the first enemy standing is Patton, that its wreck lies at -6 on x, and that both checkpoint fights still clear with two destroys each and reach the victory screen.